Only the match tests can drive the game from boot into a live round, because the helpers that do this are private to them. The new pause-menu tests need the same setup. Make starting a match and getting past Ready-Set-Go available to every game test, with no duplicated code.

MatchTests has a private instance StartMatch(cpus) and a private static Go(). StartMatch boots, confirms through the start menu and lobby, adds CPUs and presses Start. It then waits 50 frames, presses Jump and asserts the match is in StartingSequence. Go runs 130 frames and asserts Playing. Both helpers read a Match property that belongs to MatchTests. The pause tests need exactly this path before they press Pause, and copying the input sequence would let the two copies drift apart.

I am moving both helpers into the GameTest base as protected static methods. Because they now live in the base, they read the state through Instance<MatchSingletonComponent>() instead of the subclass property. Making StartMatch static is fine because it only calls static helpers like Boot, Press and Frames. The comment should say that it starts from boot, not from the start menu. MatchTests drops its copies. The existing match tests should still pass unchanged, and the pause tests can rely on the state asserts inside the helpers.